If a player is already being polled live before the saved tracker history is loaded, and that stored history ends in a session that is still open, the open session runs on. It stays open from its stored start through the new live observations and inflates playtime. It should instead end at the stored "seen" time, because the player was offline in between.

On load, a player whose in-memory log has no sessions takes the whole loaded history, including a still-open last session. That is right after a restart. It is wrong if the player has already been observed live before Load runs, which can happen when polling outside Rust starts first. The next live poll then sees the stored open session and extends it, so one long session covers the gap instead of the old one ending and a new one starting. My fix is to check, in the empty-log branch, whether the log is already Observed. If it is, and the last loaded session has StopUtc at DateTime.MinValue, I close that session at the loaded "seen" before assigning the list. Dropping the open session would lose real history. Closing at "now" would overcount.

The test observes player A online at t0+1 day. It then loads history with seen and obs at t0+600s and one open session starting at t0. After another live poll 60 seconds later, the sessions from index 0 should have StopUtc at t0+600s.